The player-state, player-type and finish-mode enumerations are too narrow for upcoming game modes. There is no third-person spectator state, no shooter or medic roles, and no way to run a match that never ends or ends on remaining points or a last man standing. They need extending without breaking existing values.

Today EstadoJugador ends at MuertoyEsperandoaVolveraEmpezar. TipoJugador only has NoDefinido, Tipo1 and Tipo2, with explicit values 0, 1 and 2. FinishGameTipo's last member is Meta = 3, annotated with PTW_EnumDescription. Other code elsewhere is being moved onto existing names: the PaintBall code now uses MuertoyEsperandoaVolveraEmpezar and EliminadoModoDios instead of names that no longer exist. So the spectator and finish-rule ideas need real members here before callers can use them. I append new members at the end of each enum rather than inserting them. That keeps the current numeric values stable, and those values probably travel over the network as bytes or get persisted.

I add EspectadorTercerPersona, the Shotter and Medical roles, and NoFinishGame, RemainsNumberofPoints and RemainsLastMan. They take implicit values that continue after the last explicit one. I leave the Shotter spelling as is. The new finish modes have no PTW_EnumDescription yet, so any UI that lists descriptions probably needs a look. Switches over these enums elsewhere also need checking for default handling. A test should pin the existing numeric values so they don't shift.